A factory drawn in the designer (Editor), saved and then opened with Open File does not run as drawn. The model loader reads only sample source pins, so the Source and Sink pins placed in the editor are ignored. Part-generation scenarios that the Schedule editor saves with its "Interval" time mode never register generation events. Designed layouts should load their Source and Sink pins and generate parts on schedule, the same as layouts built the older way.

Right now the pin loader takes one table, "SourcePinSample", from XmlDB and returns early if it is missing. It then builds a pin from each row and reads "_lineType" from the row without checking for the column. The designer saves its pins under "Source" and "Sink" node names, so those rows never become pins. In RegGenEvent only TimeConfigMode.Period goes down the branch that uses TimeConfig. The Schedule editor calls the same setting Interval, so scenarios it saves fall through. I treat Interval as Period there and leave a comment saying that is the editor's name for it, instead of mapping the value somewhere upstream. That keeps both spellings valid wherever a scenario comes from.

For pins, I loop over "SourcePinSample", "Source" and "Sink" and run the same row parsing for each table. "_lineType" becomes optional (empty when the column is absent), matching how _routeConvID and the rest-time columns are already handled. One thing to watch is that the old null check goes away. If GetDataTablebyNodeName returns null for a missing node name, the loop would throw, and a layout rarely has all three tables. I need to check what it returns and skip null tables. I also need to confirm the designer's rows carry _id, position and Node_Layer. A test should draw a Source and a Sink in the designer, save, reopen and run, then assert that parts are generated on an Interval scenario.